When a plan line is opened in ProductoBA by double-clicking it in Planeamiento_BA, the values given there do not hold. These are the brand, sizes, curve, supplier, season and purchase type. After the plan is saved and the line is opened again, ProductoBA should show the same values. Plan lines have no characteristics, so validating the screen must not depend on a GENERO check.

Today the validation function in ProductoBA runs a block taken from its twin ProductoTerminadoEdit. It runs even when the category check above has already failed. It looks up the selected category in TB_Categoria and takes the first match without checking that there is one. For commercial categories it then looks in TBCaracteristicas for GENERO with item 1408. A plan line carries no characteristics, so this check has no meaning here, and when the category row is missing the lookup fails instead of validating. I am removing the block entirely rather than guarding it. There is no GENERO on this screen to check, so keeping a guarded version would only keep dead logic. I leave a comment saying why the twin's check is absent.

The sizes editor cbTallas also needs a data source whose value is the size run itself, such as "S-M-L", rather than an id. I fill it with the distinct non-empty tallas already in TBCodigos, using the run as both value and text. That way a saved run finds a matching entry when the line is reopened. Blank runs are skipped. A run that is not yet in TBCodigos will probably still need to be handled where the editor is filled. A test should set these fields, save the plan, reopen the line and assert that brand, sizes text, curve, supplier, season and purchase type come back.